The sales item form code is cluttered with redundant casts. Every call to LocExtension.GetLocalizedValue<string> is wrapped in an explicit (string) cast, even though the generic call already yields a string. This affects the VAT notification message, the no-image text, the picture label and the service/product header. The noise makes the code harder to read and hides where real conversions happen. The strings should be fetched directly, with the form behaving exactly as it does today.

In this form, each localized string comes from LocExtension.GetLocalizedValue<string> and is then cast to string. This happens in the vatRatesRequiredNotificationMessage field initializer and in the setup that assigns NoImageText and LogoLabel. It also happens in the switch on saleCategory, which sets HeaderText to the ServiceForm or ProductForm resource. The generic type argument is already string, so the cast does no work. It only adds visual noise and would hide a real type mismatch if the method's return type ever changed.

I'm dropping the casts and leaving everything else alone: the resource keys, the assignment targets, and the Service/Product branches all stay as they are. I'm not switching to the non-generic overload, and I'm not adding a wrapper helper. Either one would change more than needed. The generic call already expresses the intent. Behavior is unchanged because removing an identity cast can't alter the value, including when a lookup comes back null. Compilation is the main thing to confirm.

The same tidy-up is happening nearby. The list view model calls CopyCommand.RaiseCanExecuteChanged without a DelegateCommand cast, and the item query compares CategoryId without an int cast. Those depend on the declared types of CopyCommand and CategoryId, which I still need to check in their own files. A test isn't really warranted here. At most, a check that HeaderText resolves to the service or product string for each saleCategory would cover that the form still shows the right labels.